The backup routine that scripts a database into a zip archive uses cryptic loop and local variable names: a table variable called `t`, a loop object `t1`, and `t2` reused for both stored procedures and user-defined functions. This long async method handles counting, progress, filtering and chunked XML export, and it is hard to follow when one has to keep remembering what each `t` means. I want these variables to have descriptive names that say what they hold, with no change at all to behaviour, output file names or progress accounting, so the method is easier to maintain.

This method declares a local `t` of type `Microsoft.SqlServer.Management.Smo.Table` near the top. It uses it in two places. The first is the counting pass over `this.smoDatabase.Tables`, where each `object t1` is cast into `t`. The second is the export loop over `_Tables`, where `t = _Table` is assigned. Between those, two more loops each declare their own `t2`. One is typed `StoredProcedure` and the other `UserDefinedFunction`. So the same short name stands for a table, a procedure and a function depending on which block you are in. None of that is wrong, but the method is long enough that these names cost real effort to read.

The fix is a plain rename. `t` becomes `table`, `t1` becomes `tableObject`, and the two `t2` loop variables become `procedure` and `function`. I keep the outer `table` declared at method scope rather than moving it into each loop. It is assigned in the counting loop and again in the export loop, and narrowing its scope would be a separate structural change that I don't want to mix with a rename. Because of the async state machine, method-level locals become fields either way, so leaving the declaration where it is avoids any question about whether the scope change alters something.

One alternative would be to give the two `t2` loops the same new name, since each one is scoped to its own foreach and that compiles fine. But the point is to say what the variable holds, so each loop gets its own noun. I also consider whether `function` or `procedure` clash with anything. They aren't C# keywords, and they are local to their loops. I should still check that no field or type in the class is named the same in a way that makes reading confusing. The compiler would pick the local, so it won't break anything either way.

Every use of `t` has to move with the declaration. That covers the `[sys]` prefix check, `IsSystemObject`, `Owner`, the exclusion checks on `Name` for dsyslogin, dsyskey, dxlog, dxbtr and statlog, and the bracket-quoted `SELECT Count(*)`. It also covers the `TableSizes` key for tables over 200000 rows or named "Documents", `Urn` for the scripter, the `.sql` entry name, `quotedName`, `schemaTable.TableName`, and the chunked `.N.xml` and whole-table `.xml` archive entry names. If I miss one, the code still compiles as long as `t` exists, so I make sure no stray `t` remains anywhere in the method. Removing the old declaration makes the compiler catch any leftover use. `_Table`, `sysSteps`, `index` and the other locals stay as they are. `sysSteps` is oddly reused as a chunk counter in file names, but that is outside this rename.

On edge cases, nothing changes. The string operations, comparisons and archive entry names are built from the same properties of the same objects. Table names containing `]` still get doubled brackets. The progress math of 15000 units per object and 3 per row is untouched.

For testing, the useful check is that a backup of a known database gives an archive whose entry names and contents match those from the current build. That means the same `.sql` files, the same `.xml` or chunked `.N.xml` files, and the same tables excluded by the checkboxes. A build with no warnings about unused or unassigned locals also confirms the rename is complete.